The quick-buy item in the UI uses local names that say nothing about what they hold: `gototLv` for the level being offered, `cfg2` for the element config, and `o` for the store panel object. Anyone reading `UpdateView` or `OnClickBuy` has to work out what each one means. Rename these locals to descriptive names, as is being done in other UI views, with no change in behaviour.

In `UpdateView`, the code reads the `BoxValue` entry for `ShopComponent.MaxElementLevel` and takes its `QuickBuy` field into `gototLv`. It uses that value to look up the goods and their price, to set the "Lv." label, and to index `ElemtValueCfg`, whose result lands in `cfg2` and supplies the icon sprite. In `OnClickBuy`, `o` holds whatever `panel.GetPanel("StoreView")` returns, and if it is truthy it is sent `SelectCurElement` with `cfg.QuickBuy`. Nothing here is broken. The names just hide meaning. `gototLv` is probably a typo, and `cfg2` sits next to `cfg` without saying how the two differ. I'll rename them to `quickBuyLevel`, `elementCfg` and `storeView`.

I am keeping this to a rename only. It would be tempting to also fix `sncakImage` or the `ElemtValue` type name, but those are a serialized field and a shared config type. Renaming them reaches beyond this file and could break scene references, so they stay as they are. The `SendMessage` string "SelectCurElement" and the panel key "StoreView" are runtime lookups and must stay exactly the same. Every use of each local has to be renamed together so the code still compiles. Since behaviour doesn't change, the check is that the project compiles and that the quick-buy price, level label, icon and store selection behave as before. The parallel renames in other views follow the same approach and need no coordination with this file.